The save-photo test writes the downloaded image as a PNG under Resources. When it then tries to load that image, it gets nothing back at runtime, so the displayed texture ends up null. The test should read back the image it just saved, so the round trip actually gets exercised.

Right now LoadTexture calls Resources.Load("myPicoh", typeof(Texture2D)). As the existing comment admits, Resources.Load only sees assets that were packed into Resources at build time. A PNG written at runtime is never one of those, so _2d comes back null and _tk.texture is set to null. Reimporting assets could work in the editor, but it does nothing in a build, and on Android the file goes to persistentDataPath anyway.

I'll rebuild the same path the writer uses. That is persistentDataPath on Android and dataPath everywhere else, plus "/Resources/myPicoh.png". I'll read it with File.ReadAllBytes and decode it into a new Texture2D(2, 2) with LoadImage, which resizes the texture to the PNG. The write code probably builds this path too, so I need to check the two strings match exactly, or pull them into one shared helper. I'll update the summary comment as well. If LoadTexture runs before the write finishes, ReadAllBytes will throw. A test should check that the loaded texture's size matches the downloaded image.